Several screens in the school admin area show wrong data. Terms are not sorted properly: within a year their order is not reliably by term. The term dropdown's "state" field actually carries the remarks text. On the class-grade page, each class's student count and the previous-class count include students from every term, so the numbers grow over time. Deleting a staff member also ignores which school it belongs to and whether the current user may manage that organ. Terms should sort by year then term, counts should be per term, and staff deletion should follow the same rules as other edits.

The term queries chain two OrderByDescending calls, term first and then year. A second OrderBy does not refine the first. It starts a new primary sort, and with a database provider the earlier key is probably just dropped. The result is sorted by year only, and terms inside a year come back in whatever order the store gives. The fix is to sort by year and then use ThenByDescending on term. The same mistake shows up in other controllers too (classes, entrances), so I want to apply the same correction there and not only here. In the term list endpoint, the anonymous object sets `state = row.remarks`, which is a plain typo. It should be `row.state`, because the client reads state next to defVal.

In the grade-setting rows, `count` counts Entrance records by wkey and class with no term filter. Since a class keeps its id from term to term, the count adds up across history. I'll add `a.term == term`, where `term` is probably the selected term id already in scope; I need to check that it is the id and not the `_term` object. For `prevname`, the code filters on `a.classes == prev.id`. But `prev` looks like a grade record whose own `id` is not a class id, because it carries separate `classes` and `term` fields. So that count is probably always wrong. Filtering on `prev.classes` and `prev.term` matches what the value is supposed to mean. The `prev` output field still returns `prev.id`, and that stays as it is.

For staff deletion, the lookup uses only `Id`. I'll scope it to `_wkey` as the other queries do, and before marking `del = 1` I'll require `PermissionOrgan(model.organ, "School_Control")`, returning NoPermission() when it fails. A missing record still falls through to the existing null handling. I'm checking permission only when the model exists, so an unknown id behaves as before and does not turn into a permission error.

Tests should pin down these points. Terms in one year come back ordered by term descending, with years descending. The list endpoint returns the numeric state. A class's count ignores entrances from other terms. The previous-term count uses the previous class and term. Deleting a staff record from another wkey, or from an organ without School_Control, leaves it undeleted.